Two faults show up on Android in the start screen. The activity and host class handles it keeps for ad and splash calls become invalid after the frame that fetched them, so later JNI calls can hit stale references. Also, one press of the back key can trigger the ad splash several times, because OnGUI runs more than once per frame. Each press should make exactly one call, and the handles should stay valid for the lifetime of the script.

InitAndroidCall currently stores the results of GetStaticObjectField and FindClass straight into obj_Activity and cls_OurAppNameActivityClass. Those are local JNI references, and they are only valid until control returns to the runtime. DisplayAd and the other calls use the fields in later frames, so they work with dead handles. I'll wrap both results in AndroidJNI.NewGlobalRef and add an OnDestroy that calls DeleteGlobalRef on both, so nothing leaks when the scene unloads. The same fix applies to SkaterOver, IntroGame, SelectLev, LoadAysc, Over and SkaterCamera. Where a script already has an OnDestroy, I add the deletes to it rather than creating a second method. I could re-fetch the references on every call instead, but that touches every call site, and keeping one pinned pair per script is simpler.

In OnGUI the back-key check runs on every GUI event. GetKeyDown stays true for the whole frame, so both the layout and repaint passes see it, and CallAdSplash fires twice. Repaint comes once a frame, so I'll also require Event.current.type == EventType.Repaint and update the comment to match. The host test harness should pump OnGUI twice, as Layout and then Repaint, and drop local refs at the start of each step. Tests should then pin that one Escape press on Android makes exactly one CallAdSplash call. They should also check that an ad call made a frame after Start still reaches the activity, and that destroying the object releases both global refs.